Today the interface invoker for StreamedDefaultLoadAbility wraps any JNI handle it is given, even one whose Java object does not implement io.jalralio.medkit.api.models.StreamedDefaultLoadAbility. A wrong handle only fails later, at call time. A mismatch should fail at construction with a clear InvalidCastException naming both types. Callers also need a typed way to get an existing peer from a handle.

Right now IStreamedDefaultLoadAbilityInvoker's constructor passes the handle and transfer straight to base, so a peer is created for whatever object the handle refers to. Nothing checks it against java_class_ref. A foreign object becomes a live managed peer, and the mismatch only surfaces when an interface method is invoked on it. I want the check to happen before base runs, so no peer is ever registered for the wrong type. A constructor body runs too late for that. So I route the handle through a static Validate helper inside the base call. It uses JNIEnv.IsInstanceOf and throws an InvalidCastException carrying the actual class name (from JNIEnv.GetClassNameFromInstance) and the expected Java name. I also add a static GetObject that delegates to Java.Lang.Object.GetObject<IStreamedDefaultLoadAbility> and returns a nullable result.

The same pattern goes into the other invokers, such as IPrepareAbilityInvoker and IBluetoothUtilsInvoker, though IBluetoothUtilsInvoker's GetObject is declared non-nullable. Tests should pin down two things. A handle to an unrelated Java object should throw with that message, and a matching handle should construct normally. I'm unsure how IsInstanceOf treats a zero handle, so that case still needs a look before I rely on it.